Portal usernames are built with their own private rules for folding Turkish letters. Those rules can drift from the shared Turkish normalization used elsewhere in the app. Suggested usernames should follow the same folding everywhere, so a name always turns out the same way.

Today `YazarkenNormalize` trims the input and runs each character through the private `Cevir` switch. That switch maps ç/Ç, ğ/Ğ, ı/I/İ, ö/Ö, ş/Ş and ü/Ü to their ASCII letters and lowercases everything else with `ToLowerInvariant`. It then keeps only lowercase ASCII letters, digits, '.', '_' and '-', and stops at `EnFazla`. The core project already has `TurkceArama.Normalize`. Keeping a second copy of the same mapping here means the two can disagree. I'll drop `Cevir`, import `MineDor.Core.Models`, and loop over the string that `TurkceArama.Normalize` returns. I won't keep a per-character helper, because working on the whole string lets Normalize change the length if it needs to.

Before switching, I still need to check what `Normalize` actually does. It must lowercase, or the ASCII-lowercase filter would silently drop capital letters. It must also map dotted and dotless I to 'i' as `Cevir` did. The `EnFazla` cap still applies after folding, and the fallback from the first name to `cariKod` is unchanged. Tests should pin inputs such as "Çağrı Şahin", "İSMAİL", "IŞIK", mixed case with digits, dots and hyphens, and an over-long name that hits the cap.